This network interface doesn't compile against the current player-data and shop APIs. MyLeagueGrade is now an int and no longer a LEAGUE_GRADE. Callers buying items that have no store order ID must still pass an order ID string. Update the file so the project builds again and keeps its existing behavior.

In the league-info handler I assign (LEAGUE_GRADE)nLeagueType to PlayerPawn.Instance.MyLeagueGrade. Elsewhere in the project, enum-typed parameters are being switched to plain ints, for example in the dungeon difficulty calls and GetDungeonLevel. MyLeagueGrade is probably an int now too, so the enum assignment won't compile. I'll add an int cast and keep the LEAGUE_GRADE cast, so the intent stays readable and the stored value is the same. The other option is to change the property back to the enum, but that goes against the direction the rest of the codebase is taking.

For SendPktBuyItem, orderId only matters for store purchases. I'll give it a default of an empty string, which keeps existing callers working and lets new callers leave it out. I still need to check what the server-side sender does with an empty orderId. A test should confirm that the stored league grade matches nLeagueType, and that a buy call without an orderId sends an empty string.